The ConstructionMethod enum members were renamed to more descriptive names, for example Automatic to Auto, SinglePointCircles to SinglePointCircle, Fit to FitToPoints and Cloud to FitToCloud. The UI view models still use the old names and no longer build. They need to compile again and keep choosing the same icons and visibility.

In the icon selection for toys, the code treats Automatic as a request. Once a construction has run, it swaps in behavior.LastConstructionMethod, unless that value is still default(ConstructionMethod). It then maps each method to an icon name: SinglePointCircles gives "SinglePointCirclesIcon" and Automatic gives "AutomaticConstructionMethodIcon". Those enum members now exist only under their new names, Auto and SinglePointCircle. I rename the references so that the mapping, the icon strings and the default check stay exactly as they are. I do not rename the icon resources, because that would also mean changing the XAML and assets, and nothing about how the icons look should change.

Other places need the same rename: Fit becomes FitToPoints, Cloud becomes FitToCloud and Extract becomes ExtractFromCloud, in the visibility checks, the vector-group check and the cloud construction command. The "default kept before first run" logic only works if the enum's zero value is still the one it was. That probably needs a look after the reorder or rename. A test should confirm that Auto with no run shows the automatic icon, and that Auto after a run shows the icon for the method actually used.